The private field behind the `Calculated` event in this state class is called `au`. The name says nothing about its purpose and does not match the naming used elsewhere, so the add, remove and fire code is harder to read. It should have a meaningful name that matches the sibling class in the family-support code. Event behaviour must stay exactly the same.

The `Calculated` event uses a private `CalculateEvent` field named `au`. The add and remove accessors are marked Synchronized and use `Delegate.Combine` and `Delegate.Remove` on it. `FireCalculatedEvent` checks it for null and then invokes it. The family-support class has the same pattern with a field named `at`, and I am renaming that one to `mCalculated` too. I want the same name here so both classes read alike. This is a rename only. I keep the explicit `Delegate.Combine`/`Remove` calls and don't switch to `+=` like the other class, so nothing changes except the name.

The field is marked `[NonSerialized]`, so the new name does not affect serialized data. Any reflection or string lookup of "au" elsewhere in the project still needs a look. The comment says `FireCalculatedEvent` reads the field twice. The other class copies the delegate first. The rename does not change that difference, and it deserves its own look. A test should subscribe a handler, fire it and check it gets the results object. It should then unsubscribe, fire again and check the handler is not called. This pins down that the rename changes nothing.